The suitability model colors class offers only the suitability ramp and a single one-directional ramp for evaluate statistics. Statistics that run both ways, such as a difference from the mean or a comparison of two models, have no fitting ramp. They need diverging ramps that go from blue through a light middle to red, so that values on either side of the center read clearly.

SAMColors currently builds two continuous ramps from three-color anchor arrays. ColorRamp uses the suitability anchors, which run red through yellow to green. Evaluate_Stat_ColorRamp uses a light-yellow-to-dark-blue sequence. Both are built through ContinuousRamp as instance properties. Nearby, the model's helper code is growing to read raster statistics (min, max, mean and standard deviation) so it can build stretch statistics. Statistics such as a deviation from the mean, or one model compared against another, are centered on zero, so a sequential ramp misleads there. No file supplies these colors, so I am choosing two blue–light–red diverging ramps, each with three anchors. The comparison ramp gets a slightly different palette, with a near-white middle and deeper ends, so that the two kinds of statistic can be told apart.

The simplest path is to follow the existing pattern: add two static anchor arrays and two properties built with ContinuousRamp. The one real hazard is initialization order. The existing comment already warns that static initializers run in textual order. The new anchors must therefore be declared above the Instance property, because Instance constructs the object and its property initializers read the anchors. If they came after it, ContinuousRamp would see null. A test should check that Instance exposes both new ramps as non-null, each with the three anchor colors in order, and that the existing ramps are unchanged.